The files share, which merges several base folders into one listing, gets a few names wrong. A file whose name starts with a number, such as 2023.log, is taken for a numbered duplicate and cannot be read. A name with a very large leading number, such as 12345678901.txt, makes the request fail. A folder that exists in more than one base folder, such as Sub, should appear once but does not. A request path containing ..\ reaches files and listings outside the shared folders. All of these names should resolve correctly, and nothing outside the shared folders should be served.

The mapping from a request path to a file first calls NumberSuffixFromPath. When it finds a number, the rest of the lookup strips that number with PathWithoutNumberSuffix and uses it to pick the n-th base directory that holds the file. The number is read from the front of the name, up to a separator, which probably means the first dot. So 2023.log becomes duplicate 2023 of a file called log. No such file exists, and the request maps to nothing. I want a name that exists as a whole file in any base directory to win over the duplicate reading. So before stripping anything, I check every base directory for a file under the full path. If one is there, I reset numberSuffix to -1. This is a small check in front of the existing logic, and it leaves real numbered duplicates unchanged whenever no file carries the full name.

The parse can also throw. Only FormatException is caught in NumberSuffixFromPath and PathWithoutNumberSuffix. A leading number too large for an int raises OverflowException, which escapes and fails the request. Catching that exception in both places and treating the name as unnumbered fixes this. It also lets 12345678901.txt resolve under its whole name, since the whole-name check above only runs when a number was found. A suffix of 0 or a negative number would also slip past the existing check, which only tests numberSuffix > matchingBaseDirectories.Count. I make it reject anything below 1 as well, so the later index into the list stays in range.

For paths, commonSubPath is simply appended to each base directory. A segment like ..\, arriving encoded as %5C, climbs out of the base directory, and File.Exists or Directory.Exists then happily finds the target. I add a helper that resolves both paths with Path.GetFullPath and requires the file's full path to start with the base path plus a separator. The trailing separator matters, so that a sibling folder whose name extends the base name does not match. GetFullPath throws on malformed input, so any exception counts as outside. I apply the check in three places: the multi-directory file match, the single-directory branch next to acceptFileDelegate, and the directory collection used for listings.

In AddSuffixesToDuplicates, same-named collections are meant to collapse into one. The loop adds duplicatePropstat to removePropstats whenever the current entry is a collection. Probably it meets the pair from both sides, so both entries end up removed and Sub vanishes. Skipping the removal when the current propstat is already marked for removal keeps the first one and drops the others.

Other parts move with this. The single-folder handler should filter with AcceptFile when it adds entries, and it needs locking around propstats. The href handling in the client no longer drops an extra character after the base URI. The parser keeps other markers, such as a calendar, inside resourcetype beside the collection marker. Those belong to their own files.

A test should pin down the following. 2023.log and 12345678901.txt list and read back with their own content. Sub, present under both Work and Home, appears exactly once. A GetFile and an Ls on a path with an encoded ..\ both fail instead of returning anything from Documents.